Tests that drive the user interface, such as the ones for the home screen and the AI notes, each keep their own private copy of the helpers that find child controls and answer a modal window. New tests need the same help, and the copies already differ. One shared version is wanted.

Today `AccueilTests` and `IaNotesTests` each declare a private `Enfants<T>` and `QuandOuverte<T>`. The `IaNotesTests` copy of `QuandOuverte` takes no filter. The `AccueilTests` copy accepts an optional `Func<T, bool>` that narrows which visible form gets handled. A new check in `MissionsTests` closes an event form with a removed secondary contact. It then has to answer the save question, which is a plain `Form`. Since the event form itself is also a visible `Form`, the filter is required there to skip it. I move both helpers into `BaseDeTest` as protected static and keep the filtered version. It is a superset, and with the filter defaulting to null the existing `IaNotesTests` calls still compile unchanged.

The private copies in both classes have to go. Otherwise they would hide the inherited members. The helper uses a WinForms `Timer` that polls every 50 ms on the message loop, so it only acts once a modal loop pumps messages. It stops and disposes itself when it finds the form. If no matching form ever appears, it keeps ticking. The new `MissionsTests` case should pin down that answering Yes persists only Paul in `AutresContacts`.